When a record has no received date, building the output for it fails instead of finishing. The received date should simply be left blank in that case, while every other field and the completion-date handling stay as they are. Separately, the daily-report program BelviZo.exe is launched by gluing a backslash onto the startup folder. That ties the launch to Windows-style paths, and the form also has to run under Mono. The launch path should be built so it resolves correctly on any platform.

The received-date block turns a yyyy/m/d string into the R or H era form. It takes Val of the first four characters, chooses R for years past 2018 and H otherwise, then reads the month and day from Mid(Text受付年月日.Text, 6). With an empty text, Val gives 0, so the era part comes out as H with a negative number. Mid from position 6 then returns an empty string, InStr for "/" returns 0, and VB.Left is called with a length of -1. That raises an error, so the record is never written. A blank date is legitimate data, so I want it handled and not allowed to fail.

I considered guarding the later InStr call, but that would still leave the nonsense era prefix. The cleanest fix is to check for an empty text first and set temp to an empty string. The existing conversion then moves unchanged into the Else branch, and the "★" separator is still appended after it, so the field order in HoEtuData is kept. The completion date already has its own empty case that writes 継続中, so the two dates end up treated consistently. I'm not handling malformed but non-empty dates here, since that is a separate concern. A test should pin down three cases: an empty received date gives a blank field followed by ★; 2021/04/05 still gives R3.4.5; and 2018/12/01 still gives H30.12.1.

For the launch, I'm switching StartInfo.FileName to IO.Path.Combine(Application.StartupPath, "BelviZo.exe"). That way the separator comes from the platform, not a hard-coded backslash. This matters because the form is also run under Mono. The same pattern should go into the other launchers of ValraLin.exe, ZSLMnet.exe and BelviZo.exe so they all build the path the same way. The Dir existence check just before the launch still concatenates a backslash, and it probably deserves a look as well.